When the LanvoMex native window object, or the component that owns it, is garbage-collected without an explicit Dispose, the finalizer runs the full cleanup. That touches the control, the Graphics and the pens from the finalizer thread. Finalization should only mark the object as disposing and leave UI resources alone.

Right now both Dispose and the ~LanvoMex_NativeWindow finalizer call _CommonDispose. That method sets _thisDisposing and then restores cursorOriginal and releases the rest. The owning LanvoMex component works the same way: its finalizer unhooks events from _nativeWindow and disposes it. These run on the finalizer thread, where the control and GDI objects may already be finalized or belong to another thread. I'll use the standard dispose pattern: _CommonDispose takes a disposing flag. Dispose passes true and the finalizer passes false. The method always sets _thisDisposing first, so a pending timer tick stops drawing, then returns early when not disposing.

In LanvoMex, the parameter defaults to true so existing callers keep their behavior. The _nativeWindow block runs only when disposing. Its comment about the second call should now mention only repeated Dispose. A test should check that calling Dispose twice stays harmless and that a finalizer-only path sets the flag without touching the control.